In the routine that spawns bonus props onto the board, the local variable names mislead the reader. The bucket width is called `sort`. The layer read from the chosen lattice is called `defulLattice`, though it is a layer, not a lattice. The layer made for the new prop is called `hightScoreBomb`, though the prop can just as well be a horizontal or vertical pop. I want these locals renamed to say what they hold, so the routine reads correctly and is easier to maintain. Runtime behaviour must stay exactly the same.

The coroutine collects candidate lattices into `defulLattices`. It divides the count by four with `Mathf.FloorToInt` and stores the result in `sort`. Then it loops four times, and each pass picks a random index inside one quarter-sized bucket. From that lattice it reads the existing default UI layer, plays a line particle, waits 0.4 seconds and creates a random prop from `addPropsType`. It wraps the prop in a layer, attaches the layer to the lattice, positions it and marks it non-poppable. If the prop has `haveExpandPopCompose` and an existing layer was found, it passes that layer's item to `SetAssignExpandPopComposeItem`.

The names do not match what the variables hold. `sort` sorts nothing; it is the bucket size. `defulLattice` is a `Lattice.LatticeLayer`. `hightScoreBomb` holds whichever of the three prop types came up, so code that reads it as a high-score bomb could lead someone to write wrong special-case logic. I plan to use `quarterSize`, `defulLayer` and `addLayer`. I keep the "defúl" spelling in `defulLayer` on purpose so it matches the existing `defulLattices`, `GetDefulItemUILayerFromLattice` and `AddDefulLayer`. Renaming those members as well would touch much more of the class and possibly other files, and that is beyond this request.

These are locals inside a single method, so nothing outside needs to change. I should still search the rest of the method below the visible region for any later use of `hightScoreBomb`, `defulLattice` or `sort`, because a missed reference would fail to compile. The new names must not clash with other locals in the same scope. The `Random.Range` arguments keep their current expression shape, including the exclusive upper bound `a * quarterSize + quarterSize`. The null check on the existing layer also stays as it is. Any existing edge cases, such as fewer than four candidates giving a zero-width bucket, behave exactly as they do now, because I am not changing the logic.

No new behaviour needs testing. Success means the project compiles, and a play-through of the end-of-level prop spawn still places four props, one per quarter, with the expand-compose item still assigned.